When the cleanup program streams a recording window to the broker and the broker has gone away, the publisher still reports that window as published. The stream client's send calls report failure by returning an error code, not by throwing, and that code is ignored. Cleanup then treats data that never left the machine as delivered and can drop it. A window whose stream description, symbol info or data cannot be sent must be reported as not published, so cleanup keeps its data. A test should cover the case where the broker stops between two publishes.

Today the cleanup publisher's window publish calls `SendStreamDescription` and `SendStreamSymbolInfo` on `connection.StreamClient` and throws away their return values. It then sets the connection's layout and recording ID, and in the data loop it calls `SendStreamData` for each chunk the reader gives back, again without checking the result. The existing comment expects an exception to leave the "described" flag false. These sends, however, return an error code when they fail instead of throwing. So a dead broker goes unnoticed, the method returns true, and cleanup believes the window is safe to delete.

The fix is to check each return value. If the description or the symbol info send gives back anything other than zero, I return false before the layout and recording ID are recorded on the connection. That way the connection is not marked as describing this recording and a later attempt describes it again. If `SendStreamData` gives back a non-zero code for a chunk, I return false right away instead of going on to the next chunk. I considered wrapping the sends so that they throw on a non-zero code and reusing the exception path. Returning false directly is simpler and matches the contract of `PublishWindow`, which already returns a bool. The exception path stays in place for real exceptions.

An edge case is a failure partway through the data loop after some chunks went out. The window still counts as not published, and keeping its data is the conservative outcome. The `Release` of the key after the job should still behave, but I probably need to check that a connection left in a failed state is dropped or reconnected rather than reused as if it were healthy.

For the test, the shared `CleanupPublisher` harness has to hand the `TcIoTServer` broker to each job so that a test can stop it. That means adding a parameter to the delegate and updating the two existing tests to accept it. The new test first publishes `records[0]` and expects true, which proves the connection worked. It then awaits `broker.Stop()` and expects the publish of `records[1]` to return false. Using the other recording forces a fresh description, so the description and symbol-info checks are exercised, not only the data send.